Three problems in the DB2 schema compare need fixing, and each should get a regression test.

First, a project saved with the nodes-list option turned on, but with no nodes list present, should load again and come back with its filter. Second, a LOB column declared at the largest size, 2 G, should keep that length in the sync script and be written as BLOB(2147483647), not some wrong figure. Third, when the script shrinker tidies a z/OS script, it should keep SET CURRENT SQLID ahead of the statement that depends on it.

Each of these produces a project or script that users cannot trust.

There are three separate defects here, and I want each one pinned by a test in the DDL compare tests, next to the existing sync-script and ScriptShrinker cases. Saving a project with IncludeNodesList set when there is no nodes list probably writes an empty or partial section. Reading it back then probably fails or leaves the filter unset. The round trip should go SaveProject to a temp file, then LoadProject into a fresh CNS2RootManager, and FilterComponent should come back non-null. I'll save with all the options on and NoSnapshots, so that the nodes-list section is what gets exercised.

The 2 G LOB is a size edge case. 2 G is exactly 2^31 bytes, one more than the largest 32-bit signed value. The size conversion probably overflows or writes the raw product. DB2 caps a LOB at 2147483647, so that is the length the script should carry. I'll compare a table that has DOC BLOB(2 G) against a side without it, generate the script, and check for the tab-separated "DOC\tBLOB(2147483647)" text that the column formatting produces. Smaller sizes such as K or M multiples should not change, and I still need to look at where the suffix is parsed to be sure the clamp applies only at the top end.

The shrinker already folds repeated SET SCHEMA statements and keeps them in front of the statements they govern; the existing multi-schema test shows that. On z/OS, SET CURRENT SQLID plays a similar role, but the shrinker probably treats it as removable or moves it out of place. I'd rather teach the shrinker that this statement is context for the next one than special-case it in the z/OS scripter. That keeps all the script post-processing in one place. The test calls PatchScript with Language.DB2ZOS and ";" on a two-statement script and expects both lines back, in order.

Other fixes in the same area get their own test classes: trigger SECURED handling, security label component alters, user grants, z/OS trusted context attribute lists, and tablespace container resizing. Those tests call DdlCompareTests.Load, so it has to stay reachable from the other classes.